Two problems in the whiteboard core. Geometry shapes saved under the older type name "Whiteboard2.Geo.GeoStroke" come back as ordinary freehand strokes when a file is loaded, so they lose their shape behaviour. Separately, strokes added through the batch-add path record an undo step the wrong way round, so undo and redo do the opposite of what the user expects. Both should behave correctly.

In the constructor, the factory dictionary maps legacy type names to existing factories. The entry for "Whiteboard2.Geo.GeoStroke" currently points at the factory for "WbCore_MT.Src.Core.StrokeExt", which is probably a copy-paste slip. Any geometry stroke stored under that name is rebuilt as a plain StrokeExt. I'll point it at the "WbCore_MT.Src.Geo.GeoStroke" factory, which is the geometry counterpart. That key must already be registered before this line, or the indexer throws at startup, so I need to check the registration order.

In the add-strokes method, the StrokesAndUiElementsAddedOrRemoved record is built with null in one collection slot and the new strokes in the other. The strokes sit in the slot that probably means "removed", so undo would re-add them and redo would delete them. I'll swap the two arguments and still need to confirm the constructor's parameter order.

I'm also adding an alias, DrawingStrokeMode, for Whiteboard2.Stroke.StrokeMode. It probably keeps the enum from being confused with another StrokeMode elsewhere in this file.

Tests should check two things. Loading a stroke typed "Whiteboard2.Geo.GeoStroke" should yield a geometry stroke. Undo after a batch add should remove those strokes, and redo should restore them.